The planning application class in AppLayer now goes by a PascalCase name, ClaAppPlanning, and newer classes already use it. The calendar-processing form frmCalendrierTraitement still points to the old claAppPlanning name. It needs to match so it builds and works with the rest of the code.

frmCalendrierTraitement keeps the planning object in the _oPlanning field. The constructor takes it by ref next to the claBag. Both the field and the constructor parameter are typed as AppLayer.claAppPlanning. The new classes, claAppGestionFeriesAnneePays, claAppCollectionGestionCalendrier, frmSelectionMachine and frmListeSemainesType, all use ClaAppPlanning. C# names are case-sensitive, so the old spelling probably no longer resolves, and this form would stop compiling.

I'm only changing the type name in those two places. The ref parameter, the constructor body and the Load-order comment stay as they are. An alias or a second class under the old name would keep two spellings alive, so I'm not doing that. Other references to claAppPlanning in this file, or in whatever calls this constructor, still need a search. The check that matters is that the project builds and the form opens with the planning object it is given.